Our logging calls pass severity inconsistently. Some pass a bare number such as 3, and error logs carry no severity at all. Every log call should state its severity as a typed value, so that stored entries can be filtered and read reliably.

Right now, the failed-request branch of `CreateWorkspaceFromBundle` calls `_loggingService.CreateErrorLog` with only a message, controller and method name, so no severity is recorded. The catch block around the auto-reboot describe call passes the literal `3` to `CreateLog`. The logging service is moving to a typed `LoggingSeverity` parameter, and `CreateErrorLog` now takes one too. Until these call sites supply it, they will not compile against the new signature. The enum also appears to live under `Models.Enums` now, so this file needs that namespace in scope; that still needs a check.

For the error log I pass `LoggingSeverity.Error`, which matches what the call means. For the reboot catch I cast `(LoggingSeverity)3` rather than picking a named member. I am not certain which member 3 corresponds to, and the cast keeps the stored value exactly as it is today. A test should check two things: the failed-create path writes an error entry with Error severity, and the reboot-failure path still stores severity 3.